On a connected host's Summary tab, the New Virtual Machine command does not follow the host's disabled methods when the server sends them after the host's inventory node has already updated. If the server disables both maintenance-mode methods, or enables them again, the command keeps its old state until something else refreshes the view. The Summary should follow these server-side changes whenever they arrive.

Right now the host Summary recomputes its commands through UpdateCommands, driven by its property filter and InventoryChanged. The permissions manager tracks each entity's disabled methods from the server on its own, and that can land before or after the host's node changes. When it lands after, nothing tells the Summary, so New Virtual Machine stays stale. Polling or adding disabledMethod to the filter would duplicate what the permissions manager already tracks. So I register an EntityDisabilityUpdateHandler with Vmomi.Directory.Instance.PermissionsManager next to the InventoryChanged subscription and call UpdateCommands from it. I keep the delegate in a field, created in the constructor, so that RemoveHandler in CleanupManagedObjectRelatedData gets the same instance that AddHandler got. Otherwise the handler could leak when the view moves to another managed object.

The test extends the connect scenario. Once Reboot and New Virtual Machine appear, it saves the host's disabledMethod value under Core.Lock. It then sets disabledMethod to enterMaintenanceMode and exitMaintenanceMode and waits for New Virtual Machine to disappear. Finally it restores the saved value and waits for the command to come back. Restoring the saved value matters so the assertions that follow run against an unchanged host.